The Point type has two names for "no cell": Unspecified and Zero, and Zero is only an alias for Unspecified at (-1, -1). The name Zero reads like the real cell (0,0), so callers and tests get misled. Keep a single sentinel name so the "no cell" meaning is plain everywhere.

Right now `Point.Zero` is just `Point.Unspecified` under another name. Both are (-1, -1), off the map. A comment says it was kept for the InputManager fillers, the AI `Retreat` result and unspawned saved bonuses. The behaviour is already right: `ShowSelectionHexGrid` skips those fillers and keeps the real (0,0). The name is the problem. It invites someone to compare against `Zero` expecting the origin, or to "fix" it back to (0,0), which would hide a real cell. I'll drop the alias instead of redefining it, so the mistake is a compile error rather than a silent change in meaning.

Every caller needs updating to `Unspecified`: the filler assignments, the `Retreat` default and its check, the bonus save and restore code, the hex grid filter and its comment, and both test files. In the hex grid test, the filler must still be dropped while P(0,0) stays in the Move row. The save test must still round-trip an unspawned bonus position.